DialogPage and several other pages that build their UI in code do not compile cleanly. They import namespaces the project probably no longer provides, and they carry XAML compilation attributes even though they have no XAML. They should build without errors so the app can be compiled and run again.

DialogPage builds its message items in code through CreateMessageItemView. Even so, the class is marked with XamlCompilation(XamlCompilationOptions.Compile), which only makes sense for a page backed by a .xaml file. It also imports QUAVOVO.App.Xamarin.Forms, ServerProxy, QUAVOVO.App.Xmrin.Jobs, QUAVOVO.App.Xmrin.ViewModel.MainPage and QUAVOVO.Domain. The spelling "Xmrin" is unclear, and those namespaces probably do not resolve or are unused. Each missing namespace is a hard compile error. I will drop these imports and the attribute rather than create empty namespaces just to satisfy them. I will keep the imports that still resolve, such as Xamarin.Forms.Xaml.

The same cleanup is needed on the sibling pages, including HomePage, DialogIOSPage, MessageListView and MConversationHistoryPage. Those pages have other fixes alongside it, such as template factories and the tab shell. The risk is removing an import that one of DialogPage's members still needs, so I must compile afterwards rather than trust a text search. A check should confirm that the project builds and that DialogPage can be constructed and render a message item.